A private Code 128 helper, C128ToBars, turns a symbol value into six width characters using its own hard-coded digit table. Its comment says even positions are spaces and odd are bars, while a similar helper elsewhere says the reverse. This duplicate logic with conflicting documentation invites confusion. It should be gone, with barcode output left exactly as it is.

C128ToBars takes a symbol value, reads six digits from standardizedWidthLookup starting at value*6, and turns each digit d into the character 179 + d at even positions and 183 + d at odd ones. There is no bounds check, so a value past the end of the table throws. The sibling GetPattern in the encoder class does the same arithmetic from a resource string. Its comment calls the even positions bars, while C128ToBars calls them spaces. Having two copies whose docs disagree is the problem. Both look like leftovers, and I expect neither is called any more.

Fixing one of the comments would still leave dead code and a second copy of the table to keep in sync, so I am deleting C128ToBars outright rather than merging it into GetPattern. GetPattern goes in the same sweep. Before deleting, I still need to search the project, including any reflection or string-based lookups, to confirm that nothing calls either method. Once they are gone, the build must still succeed. A regression test should encode a few fixed inputs across the A, B and C code sets and compare the rendered output with known-good strings, so I can confirm the barcode patterns have not changed.